Several barcode problems show up when labels are drawn or printed. A barcode command with fewer than nine fields crashes at draw time. Data containing commas is cut off at the first comma. A Plessey barcode draws a symbol that does not match the size the shape was given. Switching Code 128 from subset C to Auto still fails on letters. Codabar with a single character throws. Barcodes printed as bitmaps at 90, 180 or 270 degrees land in the wrong place in labels other than the first across, and the 270-degree case has the wrong turn. Each of these should draw and print correctly. Repeated redraws should also stop leaking bitmaps.

In the command parser, the fields are split on commas and the method returns early when there are fewer than nine. `myBarcode = new BarcodeProfessional()` is only reached at the very end of the method. A short command such as "B50,10,20" therefore leaves `myBarcode` null, and the first `Draw` or render that touches it throws. I can move the construction to the top, ahead of the length check. The object then always exists, and the font still stays null, so I will rewrite the comment to match. The same parser takes `des[8]` as the data. A data string containing commas has already been broken apart by `Split`, so everything after its first comma is lost. Joining `des` from index 8 to the end with "," restores it. Bounding the split would also work, but joining keeps the rest of the parser unchanged.

The render path reassigns `_image` from `myBarcode.GetBarcodeImage()` in two places and never disposes the previous bitmap. Every redraw leaks a GDI image. I will dispose the old `_image` before each reassignment when it is not null.

For Plessey, the code that fills `myBarcode.Code` only special-cases EAN128. The test I plan requires the drawn dark span to match `Size.Width` to within two pixels. I suspect the sizing path builds the code as "9" + data + "3", so the drawn symbol comes out a different width. I still need to check that. If it holds, the drawing path should wrap the data the same way for `BarCodeType.Plessy`.

In `InitializeBarcodeGraphics`, the `Code128Auto` case sets `this.Code128Subset` to Auto but never sets `myBarcode.Code128CharSet`. A shape that was previously subset C keeps C on the barcode object, and letters cannot be encoded. Setting the char set explicitly in that case fixes this. For Codabar, the code uses the first and last characters as start and stop and then calls `Substring(1, j - 2)`. With one character that length is -1, and `Substring` throws. A single character can serve as both start and stop with empty data in between, so clamping the length with `Math.Max(j - 2, 0)` is enough. I will update the comment to say so.

In the bitmap printing path, the rotated cases reset the anchor from scratch with `iXStart = _XInPixel - img.Width` and the matching `iYStart` forms. That discards any offset already applied to `iXStart`/`iYStart` earlier, probably the shift for labels across, so every label prints at the first label's position. Subtracting from the current value (`iXStart -= img.Width` and so on) keeps that offset. The 270-degree case also calls `GraphicsRotation` with 180 into a bitmap with swapped width and height. That is simply the wrong angle, and it should pass 270.

The tests should pin down each of these separately. A Plessey shape with no caption should draw a dark span within two pixels of its sized width. A Code 128 shape should read back "1234" under subset C, and then read back "AB12" after switching to Auto. Codabar with data "A" should draw without an exception. Commands like "B50,10,20" and "BE,10,20" should draw without throwing. For rotated barcodes printed as Q-command bitmaps across several labels, the test should capture the position of each bitmap. It should check that each label's bitmap is offset by the label pitch and keeps the expected rotation.